Undoing a drag of a media keyframe along the timeline doesn't put it back where it was. The undo step for a media key only remembers the key's length. When the key's bar is dragged to a new frame and the user presses undo, the length is restored but the key stays at the new frame. Undo should return a moved media key to its original frame, and redo should take it back to the frame it was moved to.

MediaKeyframeEditedCommandState currently holds only lengthBefore and lengthAfter. SetLength writes the length back and sends UIEvent_AnimationKeyframesChanged with the time-changed flag hard-coded to false. IsEquivilent compares only the two lengths. Because of this, a bar drag that changes Frame but not length is treated as equivalent, so it probably never becomes an undo step, and reverting it leaves the frame alone. I'll capture the frame and the length together as a (frame, length) pair, for both before and after, and compare the pairs in IsEquivilent. That way a pure move now counts as an edit. I considered writing Frame directly on the key, but I'll go through keyframe.animationTrack.MoveKeyframe instead so the track keeps its own ordering and bookkeeping. Setting a frame by hand would probably bypass that.

When restoring, I'll work out timeChanged by comparing the current Frame with the target frame before moving the key, then pass it in the event. Listeners then only treat it as a time change when the key actually moved, and a length-only undo still reports false as it does today. Moving to the frame the key is already on should be harmless, though I should check that MoveKeyframe copes with that case. For the test, the existing bar-drag case moves a key from frame 30 to 40; after that, calling StudioUndo.Instance.Undo should bring it back to 30.